The file manager control can fail the first time a user marks files for upload or download, queues a direct upload, deletes local files, browses local folders or opens an error log. The lists and log windows these actions use may not exist until some later step runs. Every one of these actions should work from the moment the control appears. Separately, other code needs access to the control's "start of files" state.

Today the constructor of cFMControls sets the busy and normal cursors and then calls InitializeComponent, and Init runs after that. The handlers read and fill several things: the upload and download mark lists, the lists of uploaded and downloaded folders, the local-delete and direct-upload lists, the history array szTraverseArr, the selected-items array lvselitemsarr, and the two error-log forms. None of these is created before InitializeComponent. If a handler reaches one while it is still Nothing, it throws a null reference. I can't point to one place that is guaranteed to create them first, so I will create them in the constructor, before InitializeComponent. Creating them lazily in each handler would spread the same check across many places. The arrays are sized with ReDim to iArrUBound and iArrSelItemsUbound. I still need to check whether code elsewhere creates these members again, because that would throw away state collected early.

I am also making m_bIsStartOfFilesPrev Public so outside code can read and set it. I should look at who will use it. A test should build the control, then right away mark a file and open each error log, and check that nothing throws.